Converting a Shamsi date string such as "1403/02/15" to a Gregorian date gives wrong results on machines whose current culture is not US-style, for example en-GB. Day and month can come out swapped, or the parse can fail. PersianDateStringToDateTime and PersianDateStringToDateTimeString should return the same Gregorian date whatever culture the thread runs under, because payroll dates depend on them.

Both methods build a DateTime from the split year, month and day using a PersianCalendar. PersianDateStringToDateTimeString also adds the current hour, minute and second. Each method then formats that value with the en-US culture and parses the text back with DateTime.Parse, which uses the thread's current culture. Under en-GB, an en-US string like "5/4/2024 …" reads as 5 April instead of 4 May. A date like the 20th in the month slot throws. The round trip only worked on US-style cultures.

The smallest fix is to pass the same en-US culture to DateTime.Parse that was used to format, so the round trip is symmetric. The round trip itself is redundant, since pDate is already Gregorian, but I'll keep the existing shape. The "yyyy-MM-dd HH:mm:ss" output format stays as it is. Invalid dates such as 1402/12/30 should still throw ArgumentOutOfRangeException from the constructor. GetMiladiFromShamsi probably needs a look for the same pattern. A test should set CurrentCulture to en-GB, convert "1403/02/15", and expect 2024-05-04 from both methods, then restore the original culture.